The mini-game tests and the menu tests each keep their own private helper for counting how many times a piece of text appears in the game's output, and the two copies are written differently: one uses regex matching, the other splits the string. Two copies can drift apart, and a reader has to check each one to trust a count. There should be one shared counting helper, next to the code that runs the game, used by both test classes, so every count assertion means exactly the same thing.

Right now MiniIgreTestovi has a private static Broj that returns Regex.Matches(izlaz, Regex.Escape(tekst)).Count, and MeniTestovi has its own private Broj that returns izlaz.Split(s).Length - 1. Both answer the same question: how many times a literal string appears in the output of Igra.Igraj. The tests lean on this heavily, counting level loads like "level 3 Skok", android calls like "android: Reklame(KrajMiniIgrice)", font names in the language test, and RGBA values in a single show's slice. Keeping two implementations of one idea in two files is the real problem. Neither is wrong today, but anyone adding a test has to pick one, and a fix to one will not reach the other.

The natural home is the static class Igra, which already holds Igraj and which both test classes call. I'll add a public static Broj(string izlaz, string tekst) there, with a short summary comment, and have both classes call Igra.Broj in place of their private copies. A base test class would also work, but it adds inheritance just to share one line, while Igra is already the shared surface for driving the game.

For the body I'm taking the split form, izlaz.Split(tekst).Length - 1. The text being counted is always literal, and many of the strings have regex metacharacters: parentheses in the android calls, dots and parentheses in "RGBA(0.061, 0.5, 0.939, 1)", and quotes and Thai or Arabic characters in the font checks. The regex version only works because of Regex.Escape. Split treats the separator as literal from the start, so nothing needs escaping. For a non-empty search string both forms count non-overlapping occurrences scanning from the left, and both compare ordinally, so the existing expected numbers (the 2s and 3s for level loads, 21 and 9 for the Thai fonts, 5 per show for the background colors) should not move.

One edge case differs. With an empty search string, an empty regex matches at every position, while Split with an empty separator returns the whole string as one element, giving 0. No test passes an empty string, and 0 is the more sensible answer anyway. Overlapping patterns such as "aa" in "aaa" count once either way, so that doesn't change. The MiniIgreTestovi assertion that adds two counts together for the Arabic part (thaiFont plus taiFont equal to 0) keeps working unchanged once it calls the shared helper.

Other things to update: every call site in both files moves to Igra.Broj, including the slice-based calls on s[1], s[2] and s[3] and on the tai and arapski substrings. After that, MiniIgreTestovi may have no remaining use of System.Text.RegularExpressions. Its using directive needs a look and should go if nothing else uses it. MeniTestovi uses Regex fully qualified in IkoniceZaPreuzimanjePoOdgovoruAktivnosti, so nothing changes there. The Prikazi helpers stay per-class on purpose, because they really do differ: the menu version skips the first piece and the mini-game version does not.

No new test is strictly needed, since the existing assertions across both classes already exercise the helper with punctuation, Unicode and substring inputs. If I add one, it should fix that Broj counts literal occurrences containing parentheses and dots correctly, returns 0 for an absent string, and counts non-overlapping matches, so the shared behaviour can't quietly change later.